Several local names in the instrument runtime coordinator say something different from what the values hold, which makes the depth-retry, tape-warming, indicator and live-extreme logic harder to follow and easy to misread. One flag describes a level limit when it really tracks whether the last broker error is the depth error. A trade filter is called "supplemental" but keeps the non-supplemental, ineligible trades. A "count" is really the current bar's volume. Two high/low flags read the opposite way to their meaning. I want names that match the values, with behaviour left exactly as it is.

The coordinator works, but several of its locals mislead. In the depth-retry path, `resetLevelLimit` is true when the depth status carries an error code and `LastBrokerErrorCode` equals it. It decides whether the broker error is cleared and the message becomes "Depth retry requested.", so it has nothing to do with a level limit. I will call it `clearDepthError` so it matches the comment above it, which says only the error that failed depth is cleared.

The tape-warming path is the worst case. The sequence named `supplemental` is built from trades where `IsSupplementalObservation` is false and `TradePricePolicy.IsEligible` is false, so it holds the opposite of what its name says. Someone reading `supplemental.Where(... QualificationEvidence is not null)` would think supplemental observations are being rerouted. I will rename it `ineligible`. It is still a deferred LINQ query that is enumerated twice, once for `RouteOtherOperation` and once when building `other`. That is how it behaves today, and a rename leaves it alone.

In the recompute, `tapeCount` is read from `state.Bars[0].Volume`, the newest bar, or 0 when there are no bars. It is a volume, not a count of trades. `currentBarVolume` fits the comment about bars being held newest first. The tape event and alert comparisons against `TapeTransactionEventValue` and `TapeTransactionAlertValue` keep their exact bounds: the event needs a value at or above the event threshold and below the alert threshold, and the alert needs a value at or above the alert threshold. The same recompute copies `trades.AverageTradeSize`, `AverageTimeBetweenTrades` and `SessionTradesPerMinute` into locals that are each used once. I will read them directly in the `InstrumentRuntimeIndicators` initializer, as `SessionTradeCount` already is. Inlining moves those reads after `ComputeVolumeRate`, `ComputeRelativeTrend` and `ComputeQuoteExtremes`, so I still need to check that these are plain getters on the trade statistics and that nothing between changes them. If any of them computes against a clock or mutates state, I keep the locals.

In the live-bar extreme update, `quoteHigh` is true when the quote is null or does not show a high on the extreme market date. It means the opposite of what it says, and `if (quoteHigh && ...)` reads as "the quote has a high". `quoteLacksHigh` and `quoteLacksLow` make it clear that `NewHighRevision` and `NewLowRevision` are bumped from bars only when the quote cannot vouch for the extreme. The `bar.High > 0` and `bar.Low > 0` guards and the strict `>` and `<` comparisons against the previous live values stay as they are.

The same kind of cleanup runs through related code: bars misnamed as trades in the close-verification path, an unclear state variable in the precision check, the depth-filtered feed list, and tuple fields. I am keeping each rename local and not touching control flow. The alternative was restructuring, for example pulling the ineligible filter into a helper or materialising it to a list. That would change when enumeration happens, and that is a separate decision.

No test should need to change. The useful checks are the ones around these renamed spots. A depth retry should clear only a matching broker error and keep errors from other feeds. Warming should reroute only ineligible, non-supplemental trades that have qualification evidence. Tape triggers should fire at the boundaries of the current bar's volume. A new bar high should bump the revision when the quote is null but not when the quote already shows the day's high.